Each UI test class keeps its own copy of the reflection helpers for reading private form fields, invoking private handlers and pumping messages. The copies differ. This customer test class has a `Click` helper whose name and meaning clash with the shared one. The shared `Call` cannot take a null argument and does not surface the real exception. The staff payment licence-date test depends on whatever state `ResetView` leaves, then compares against a date built from zero. I want one common set of helpers used by the customer tests. I also want the licence-date test to check against a known, meaningful date.

The customer tests define three private helpers. `Field<T>` reads a non-public instance field. `Call` finds a non-public method with `GetMethod(name, flags)` and invokes it. `Click` is only `Call(form, handler, form, EventArgs.Empty)`. Other test classes carry their own versions: the product tests have a stronger `Call` and a `Pump` loop, and the user tests have `Kutu`. A shared `FormAccess` class already exists. Its `Call` builds the type array with `a.GetType()`, so a null argument throws before the lookup even runs. It also lets a `TargetInvocationException` escape, which hides the assertion or exception that actually happened inside the form. I want one version that every test class uses.

The product tests' `Call` has the behaviour I want. It scans `GetMethods` by name and argument count. A parameter matches if the argument is null, fits the parameter type through `IsInstanceOfType`, or the parameter is by-ref. It invokes with a null target for static methods and rethrows the inner exception. I will move that into `FormAccess.Call`. I will fold `Pump` into `PumpUntil` the same way: loop until done or ten seconds pass, call `DoEvents`, sleep 10 ms, then `Assert.True(done())` so a timeout fails loudly instead of falling through. Then the customer, product and user classes take `using static FormAccess` and drop their local copies. `Kutu` becomes `Find`.

The trap in this file is `Click`. `FormAccess.Click(Form, string button)` performs a real button click and needs the form to be shown. The local `Click` takes a handler name and calls it directly on a form that is never shown. I could keep the local helper under another name. Instead I will write each call out as `Call(card, "saveButton_Click", card, EventArgs.Empty)`. That keeps these tests invoking the handler directly, with the same sender and arguments as before. It also leaves one helper named `Click` with one meaning. The picker, card and invalid-limit tests all go through this path.

The staff payment test currently calls `data.ResetView()`. It then expects the refusal message to contain `DateTime.FromOADate(0).AddYears(1)`. That only works if the stored date reads back as zero, and a year after the 1899 OLE epoch is not a date anyone would check on purpose. I will store a date two years before today through `data.ShowError`, building the value with `ReportViewer.hnq` and `StringDecoder.bcq`. I do not know what those two helpers do, and I will leave that as it is. The assertion then becomes `DateTime.FromOADate(lapsed).AddYears(1).Date.ToString()`. The test then depends on a value it set itself rather than on leftover state.

The remaining parts of that test stay as they are. It still starts with `StartsWith("Geçerli tarih")`, and the sales count must not change. The form is still not disposed, because the refused save closes its panel after six seconds on its own. I also need to check that nothing else in the solution used the old exact-type lookup in a way the first-match search could resolve differently. That could happen with overloads of the same name and arity where a null argument fits more than one of them.

To confirm the move, the customer tests should pass unchanged through the shared helpers. That means saved and edited limits round-trip, a non-numeric limit shows "Limit bir tutar olmalıdır.", and the picker fills `hdf` only when there is a match. The licence test should show the message containing the seeded date plus one year, with no sale written. The product tests' `PumpUntil` calls should still reach a visible stock card inside the timeout.